The report engine still reads the old master-data layout. It expects party area, route and account group in a separate party map table, a table called Routes and one called PartyAccountGroups, and a product head/parent-head hierarchy for company and division. The master model now stores area, route (RootId) and ledger account group on the party, has nullable city ids, and links each product to a company division that has a main company. Bill Details party labels, party metadata (city, area, salesman) and the company/division grouping must resolve correctly against the current master schema.

Today the party label helper for Bill Details loads the selected parties and then queries master.PartyMaps for their rows. It collects area, route and account group ids from those rows and looks them up in Areas, Routes and PartyAccountGroups, taking the first map row per party. LoadPartyMeta does the same for every party, using the route name as SalesmanName. GetProductDivisionMap reads each product's HeadId, loads those heads and their parent heads, and treats the parent as the division and the head as the company. None of this fits the current master model. The party carries AreaId, RootId and LedgerAccountGroupId itself, CityId is nullable, the route set is exposed as Roots, account groups as LedgerAccountGroups, and products point at a CompanyDivision with a MainCompany.

For parties, I build the "maps" sequence in memory from the party records, with one entry per party and null ids turned into 0. The rest of each method then stays as it is: the "greater than zero means set" filters, the id lookups, and the name dictionaries. A new class would be cleaner, but projecting to the same shape keeps the lookup and labelling code untouched. It also drops a query against a table that no longer exists. The GroupBy/First over maps stays and is harmless, since there is now exactly one entry per party. The comment about several map rows no longer applies, so it goes. The queries move to master.Roots and master.LedgerAccountGroups. Because CityId is now nullable, the city filter selects CityId!.Value after the positive check. The lookups use a pattern match (CityId is int cityId && cityId > 0) so that a null city is simply skipped.

For products, the head walk collapses into one query that includes CompanyDivision and then its MainCompany. A product with CompanyDivisionId > 0 and a loaded division gets DivisionId set to that id, DivisionName set to the division's name, and CompanyName set to the main company's name. If the main company is missing, CompanyName falls back to the division name. Anything else becomes "Unclassified" with division 0, as before. The old special cases go away. These were the early return when no product had a head, and the parentless head that became its own division with id 0. The doc comments on the method and on ProductDivisionInfo need rewording so they no longer talk about heads and parent heads.

The edge cases to keep right are a party with no area, route or group, which yields 0 and is never looked up, and a party with a null city, which keeps a null city name. Other cases are a division id that points nowhere, a division without a company, and product ids not found at all, which stay absent from the result as before.

Separately, the file is large. I'm moving EnrichSalesRowsWithRemarksAndDispatch, unchanged, into its own part of the ReportEngine partial class. Its behaviour is the same: remarks keyed by invoice and product, and pending as the default dispatch status. Other services that read party GSTIN and state, or supplier data, are being brought onto the same master model. Callers of the Bill Details labels and of LoadPartyMeta probably need no change, because the result types are the same.

Tests should cover these cases. A party with area, root and ledger group set should produce the right names, and a party with all of them null should still get its city. A null CityId should give a null city. A product in a division with a company should give that company's name. A division whose company is missing should use its own name as the company. A product with no division should report "Unclassified" with DivisionId 0.